The static interop helpers for the auth bridge interface call into a native vtable by numeric slot, but the methods are listed alphabetically rather than in slot order. `RemoveWatchers` (slot 25) sits near the bottom, while `GetContinuableAuthenticationEventJumpURL` (slot 30) sits above `IsPaidUser` (slot 27). That makes it hard to check the helpers against the interface's method layout, or to notice a missing or misnumbered slot. The methods should appear in ascending slot order, matching the other bridge helper classes. Every call, its slot index and its marshaling must behave exactly as before.

Each helper in this class takes an `IObjectReference`, reads `ThisPtr`, and invokes a function pointer at a fixed index in the native vtable. The index is hard-coded per method. `RemoveWatchers` uses 25, `IsPaidUser` uses 27 and `GetContinuableAuthenticationEventJumpURL` uses 30. The method just before `CheckIfSignedIn` uses 24. The methods are currently arranged by name: `CheckIfSignedIn`, then `GetContinuableAuthenticationEventJumpURL`, then `IsFreeTestUser`, then another method, then `IsPaidUser`, then `RemoveWatchers`, then `ResetAuthenticationActionRequired`. Because of that, the slot numbers jump around as you read down the file. A reviewer comparing this against the interface definition has to sort them mentally.

Nothing is functionally wrong. The problem is legibility and keeping the file consistent with its siblings. The helper classes for the avatar, image collection item and document interfaces are being rearranged the same way. In those, `get_userID` (slot 8) moves after `set_avatarImage`, and `get_Guid` (slot 8) moves after the getter at slot 7. The layout should be the same across all of them, so a diff against the interface reads cleanly.

I will move the three methods whose position breaks slot order. `RemoveWatchers` goes directly after the slot-24 method and before `CheckIfSignedIn`. `IsPaidUser` takes the place right after `CheckIfSignedIn`. `GetContinuableAuthenticationEventJumpURL` moves below `IsFreeTestUser` and the method that follows it, ahead of `ResetAuthenticationActionRequired`. I could instead renumber, or add comments noting each slot. But renumbering would change behavior, and comments would drift. Ordering by slot makes the file itself the record. I am not making this class `partial` as some sibling classes now are; that can be decided separately if it is needed here.

The bodies must move intact. The risk in a pure reordering is a copy slip: a changed slot index, a wrong pointer signature, or a lost `finally`. `GetContinuableAuthenticationEventJumpURL` has to keep its try/finally, so `MarshalString.DisposeAbi` still runs on the returned HSTRING even if `ThrowExceptionForHR` throws. `IsPaidUser` must keep reading a `byte` and returning `__retval != 0`. `RemoveWatchers` must keep its argument-free `<IntPtr, int>` signature at slot 25. `GC.KeepAlive(_obj)` must stay after each native call.

The slots of `CheckIfSignedIn`, `IsFreeTestUser` and the method between it and the URL getter still need a look. I need to confirm that the new order really is ascending, rather than assuming it from the three indices I can see. The other bridge helper classes need the same treatment. Some are already being made partial, and the document helpers are also gaining `ReleaseDocumentSession` at slot 6 and `RemoveWatchers` at slot 8. Any callers refer to these methods by name, so they should need no edits.

For testing, the important property is that nothing changes at runtime. Calling each moved method against a real or mock native object should hit the same slot and return the same values as before. That covers a boolean from `IsPaidUser`, the jump URL string, and a successful `RemoveWatchers`. A cheap structural check is also worth having: it would confirm that the slot indices in each helper class appear in increasing order, so the ordering does not decay again.